The HART positioner sources still import namespaces they no longer use, such as the datalogging libraries, the positioner interface library and several DTMKit areas. Now that the HART library builds on the level-control library, these should go, so the projects compile against a smaller set of dependencies.

This file imports DRASATOR.LevelControlLib.Datalogging, DRASATOR.DeviceControlsLib.Datalogging, DRASATOR.IDTMLib.IPositioner and the DTMKit Forms, LongTermMemory and Logging namespaces. As far as I can tell, nothing in the file uses a type from them. The HART library is being reworked so that the DTM derives from LevelControlLib.DTMBO, the generic function dialog comes from LevelControlLib.Controls, and user rights are built without the old HART login type. Once that is done, some of these assemblies are probably no longer referenced. A using directive for a namespace the compiler cannot resolve is a build error. I could keep the project references only to satisfy these imports, but that keeps dependencies the code does not need. So I remove the imports here and in the sibling OCX and GUI files.

Before I remove each one, I need to confirm that no type or extension method in the file comes from that namespace. The build will catch a missing one. The file still imports Ixmetia.DTMKit.Engine, DRASATOR.DTMLib.Engine and DRASATOR.LevelControlLib.Engine, and both Ixmetia.DTMKit.Engine and LevelControlLib.Engine probably declare a Kernel type. If the file uses a bare Kernel, that name may be ambiguous, and the DTM class already qualifies it to get around this. This part of the change should leave behaviour unchanged. The check is a clean build of every HART project.